The developer console, opened by secret taps in the screen corners, and the app's check of its version against the CMS are not covered by the host-driven tests. Tests are wanted for both. Like the other host-driven suites, they must run in the ordered group so they don't clash with the rest.

The collection orderer sorts collections with OrderBy on a boolean. It is true when the display name contains one of the host-driving test class names: HostStartTests, BattleTests, ScreenNavigationTests, StoreTests, RewardsTests, SocialTests or ArmyTests. Ties then sort by ordinal display name. Since false sorts before true, those host suites run after everything else, in name order. I'm adding a ConsoleTests class that drives the same host. It goes to the main screen, taps corners and loads the Game level. So it belongs in that group. Otherwise it would be sorted among the ordinary collections and run before the host suites, which I don't want.

The simplest fit is one more Contains(nameof(ConsoleTests)) clause in the same disjunction. Using nameof keeps a rename from silently dropping the class. A test should pin down that ConsoleTests sorts among the host suites, after the non-host collections. Within that group it comes alphabetically, after BattleTests and before HostStartTests.